The game-data loader has knobs that nothing needs: its constructor takes an optional data directory, it carries an auto-restart time in seconds, and chapter settings may name a "firstLanguage". The scenes always list English first, and the game always reads the data folder beside the app. The loader should do just that, so there is less to configure and the tests run against the real data.

Today GameData's constructor sets Dir to the given path, or to the "data" folder under AppContext.BaseDirectory when none is given. It also holds an AutoRestartSeconds field set to 90. When it builds a chapter config, it reads "firstLanguage" from the settings, falls back to "En", and sorts documents and voiceBanks so that language comes first. I will make Dir a readonly field fixed to the data folder, drop the constructor and AutoRestartSeconds, and hard-code "En" in both OrderBy calls. The comment will say English comes first because the scene's arrays list it that way. OrderBy is stable, so a chapter with no English entry keeps its current order, just as it does now under the default. A settings file that still names a firstLanguage will have it ignored without any warning.

Any caller that passes a directory, or reads AutoRestartSeconds, will stop compiling, so I still need to search for those uses. ConditionTests is moving off hand-written documents to the real Chapter2Scene data, which fits a loader with a fixed directory. A test should check that the English document and the English voice bank sit at index 0.